Every call that locks the UI mask passes the bare number 99 as its depth, repeated across many controllers and proxies. Nobody can tell what 99 means, and changing it means hunting down every call. The lock depth should be one named value, defined once, that keeps today's behaviour.

Right now each request path, such as the relief-fund request and the reconnect branch that shows "newwork" loading, calls SSWYUIMask.Instance.Lock with a key and the literal 99. Release still goes by key, and the loading indicator is shown under the same key. Only the depth argument is a raw number, and it is copied by hand into dozens of places. I want one named depth that every caller uses. It must resolve to 99 exactly so the mask still stacks where it does now. I am keeping the plain int parameter out of the callers rather than adding a second Lock overload. Lock probably has to accept the named value as it is or through a cast, and that still needs a look.

The keys, the Show calls and the order of lock, show and send all stay as they are. Comments that quote "99", and the note comparing 99 with 150, should be checked so they still read correctly. A test should confirm that a Lock made through the new name leaves the mask at the same depth as before, and that unlocking by the same key still clears it.